In the simple video agility test, pressing Reset and Start again for another run leaves the earlier run's trials in the results list, and the list's columns may multiply. Each run should show only its own trials under one set of columns.

Today the start routine resets VATTrials to 0 but leaves lastVATcount and the rows in ListViewVAT alone. A second run therefore probably appends to the first run's rows, and its trial counting starts from a stale lastVATcount. SetupTimes also calls SetupListView every time it runs, and that probably adds the columns again on each run. I will reset lastVATcount to 0 and clear ListViewVAT.Items next to the VATTrials reset, and drop the SetupListView call from SetupTimes.

I clear only the items rather than rebuilding the list, because the columns only need to be set once. I still need to check that SetupListView is called somewhere that runs once, probably the form's Load, or the columns will go missing. A test should run two trials, each started with cmdReset then cmdStart. It should then check that ListViewVAT has exactly 3 columns and that its single row holds only the second trial's time, "0.798".